ApplicationConfiguration stores the site's physical path at startup and exposes it through a shared AppRoot property, but nothing appears to need it anymore. Remove that leftover state so startup only loads the bravaniaConfiguration section and the class carries no unused global.

Right now OnApplicationStart does two things. It saves appPhysicalPath into the shared field fieldAppRoot, which the read-only AppRoot property returns, and then it calls ConfigurationManager.GetSection("bravaniaConfiguration"), whose handler sets the connection string and page settings. The stored path is process-wide mutable state, and it is only meaningful once startup has run. If it has no readers, it is just dead weight. I plan to drop the field and the property and leave the GetSection call untouched.

I could also drop the appPhysicalPath parameter. I am keeping the signature for now so the startup caller does not have to change. Before I delete AppRoot I still need to search the whole project for references to it. Any remaining caller has to get the path another way or the build breaks. I will also update the comment on OnApplicationStart so it no longer says the method keeps the physical path. A test only needs to confirm that calling OnApplicationStart still loads the section and that its handler still applies the connection string and page settings.